The configuration tests that expect ConfigurationErrorsException still depend on the ExpectedException attribute. Newer NUnit versions no longer support that attribute. The tests should state the expected exception inside the test body, so they keep working and check exactly the failing call.

Today GetStringInsteadOfStringArray and BrokenConfigurationScope are marked with ExpectedException(typeof(ConfigurationErrorsException)). Their bodies wrap the failing read in an Assert.AreEqual with a made-up expected value ("1", "Sawadee"). Those assertions never run, because the read is meant to throw first. They are misleading, and they only pass because the attribute catches the throw from anywhere in the method. In BrokenConfigurationScope that includes the constructor of ConfigurationBaseBrokenDummy. If construction threw, the test would still pass.

I'll drop the attribute and wrap only the read in Assert.Throws<ConfigurationErrorsException>. That pins the throw to GetString itself, which matches the doc comments ("throw on the first read"). Because it is Throws and not Catch, a subclass or any other exception type fails the test. BrokenConfigurationScope now needs construction to succeed and the first GetString to throw. I'll make the same conversion in the other configuration test's GetStringInsteadOfStringArray. Other fixtures probably still use ExpectedException and need a look.